Deactivating a state event can't be undone today. SetActiveById and SetActiveByCode reject an already-inactive record with a 404, so passing true never restores it. Any record of the current organisation should be switchable back on, active or not. Ids or codes that don't exist for the organisation should still get a 404.

SetActiveById currently resolves the record through GetById, and SetActiveByCode through GetByCode. Both lookups filter on the current Eid and, going by the existing comment, also on Active. So once a state event is switched off, neither method can find it again, and a call with true only ever raises NotFound. Deactivation is effectively one-way. I could drop the Active filter from GetById and GetByCode, but those are the normal read paths, and callers probably rely on them hiding inactive rows.

So I'll leave those reads alone. Instead, each setter will do its own GetFilteredAsync query that keeps the Eid scope, matching on Id or on StateEventCode, and omits Active. It takes FirstOrDefault and throws ApiException NotFound when nothing matches. Another tenant's id still reads as not found. The comments need updating too. The other services' SetActive methods need the same treatment. Tests should pin down three things: reactivating an inactive record by id and by code, a 404 for an unknown or other-tenant id or code, and GetById still not returning inactive rows.